The test classes each carry their own copy of the reflection helpers for reaching private fields and methods, and the MacroControl and DeviceControl tests duplicate the whole show-the-tab-in-a-form harness. The copies have already drifted apart. I want one shared set that every test uses, so fixes land everywhere.

Today BeaconTests has its own Call, which looks a method up by name with NonPublic|Instance and no parameter types, so an overload would make the lookup ambiguous. Rows reaches lvwJniors with a hand-written GetField. MacroTabTests matches on the runtime types of the arguments. DeviceTabTests wants an explicit Type[]. The tab tests also each have a WithTab that differs only in the control type and the temp folder prefix. Keeping three variants means a fix to one never reaches the others.

I am moving Field, Call, the Private flags and a generic WithTab<T> into one static class, and each test file imports it with using static. The shared Call picks the single private method whose parameter count matches and whose parameters accept the arguments. A null argument fits any parameter, which GetType-based matching could not handle. In BeaconTests this means dropping the local Call and System.Reflection and switching Rows to Field. The existing Call uses should still resolve, and the existing tests passing again is what I need to confirm.